The speaking loop's switch names the section kinds through the full path Fenvitra.Communication.Section. That ties it to one place for the Section type and probably breaks the build now that Section is shared more widely. The dispatch should name it the way the rest of the project does.

Today the switch on currentSection.SectionType labels its cases stNormal, stWaveFile and stMP3File with the fully qualified Fenvitra.Communication.Section.SpecialSectionType. Other code, such as the new SpeakThread files and the text box speaker in namespace Fenvitra, just says Section. The spelled-out path only resolves if Section sits exactly in Fenvitra.Communication. If it lives in Fenvitra instead, which is probably the case, the labels fail to compile. The unqualified name already resolves from inside Fenvitra.Communication, because lookup walks out through the enclosing namespaces.

I could add a using alias, but shortening the three labels to Section.SpecialSectionType is the smallest fix and matches the rest of the code. Nothing about behaviour changes: the same enum values select the same branches. Normal text is still sent and waited on, and sound file names without ':' still get the default folder and an extension. I still need to check the rest of the file for other fully qualified mentions. A test should confirm the project builds and that each section type still reaches its branch.